In the Hyper-V module, VM and network-adapter state is read inconsistently and often wrongly. One code path that fills per-VM summary information takes the VM state from OperationalStatus, while the query-based methods read EnabledState. The two network-adapter paths try to read an enabled flag as a Boolean. One of them reads an "Enabled" property and the other reads EnabledState. As a result, adapters are reported as disabled even when they are up. VM state should come from EnabledState everywhere, and an adapter should count as enabled when its EnabledState says Enabled.

Today the summary-information loop switches on property names. Under "OperationalStatus" it parses that property's text as a single ushort and stores it in smi.State. The query-based methods read EnabledState instead, so the same field means different things depending on which path filled it. OperationalStatus is probably an array in WMI, so its text may not parse as one number at all. I want this path to react to "EnabledState" and parse that property into smi.State, so it lines up with the other methods. I still need to check that the property list requested for this switch includes EnabledState, or the case will never fire.

The two adapter blocks share a second problem. The WMI path reads "Enabled" and the CIM path reads CimInstanceProperties["EnabledState"]. Both then call bool.Parse. EnabledState is a numeric code, so bool.Parse throws, the empty catch swallows the exception, and nwEnabled is always false. I'll read EnabledState in both paths, parse it as a ushort, and compare it to 2, the Enabled code. I'm keeping the try/catch so that a missing or non-numeric value still leaves nwEnabled false. Treating codes other than 2 as not enabled matches the stated intent. The VM-state case, though, has no catch shown around it: ushort.Parse of an empty string throws there. I need to confirm an enclosing handler covers that, as it did before.

Tests should cover three things. EnabledState 2 yields nwEnabled true in both adapter paths. Codes such as 3, and a missing property, yield false. The summary path stores the EnabledState code in smi.State.